Several printing services repeat the same steps to run a query and hand back a DataTable: open a connection, create a table, load it from a Dapper reader, dispose the connection. One DAL service keeps a private copy of this. The same Word/Excel/PDF export switch is also duplicated. Report code should run a query into a table in one call, shared across services, so the boilerplate stops being copied around.

In this report, the presences table for the parents' meeting is built inline. It opens Ligacao.Abrir() in a using block, loads a new DataTable from ExecuteReader with the id, usaNumeroProcesso and ordenarAlfab parameters, and then assigns the table to report.DataSource. Other report classes repeat this block almost word for word. The map service already has a private static Tabela doing the same thing, but being private it is no help elsewhere. I'm moving that helper onto Ligacao as a public static Tabela(sql, param), since Ligacao already owns Abrir. Then every caller, including the map service, uses the one method. The connection is still disposed inside it, and the table is returned after loading, so data access behaves the same.

In this file that means report.DataSource gets Ligacao.Tabela(...) with the same SQL and the same anonymous parameters. The System.Data and Dapper usings are then unused and should go. While I'm at it, the duplicated DOC/EXCEL/PDF choice becomes a Report extension next to ToExcel97. A test should check that the presences report still orders by name when ordenarAlfab is set and shows the process number when usaNumeroProcesso is set.